Some names in the game controller's touch handling and countdown code are misleading. The coroutine that hides the start countdown takes a parameter called `ms`, but the value goes straight into a wait measured in seconds. The touch-release loop uses look-alike names (`_tObj`, `tObj`, `boxTS`), and the hit-test flag `isLongNote` hides what the flag actually changes. I'd like these renamed so they say what they hold, with no change in behaviour, so the next person doesn't misread units or mix up boxes.

In `startDisableTimeCountDown`, the parameter `ms` is passed unchanged to `WaitForSeconds`. That call takes seconds, so anyone reading `ms` could think the callers send milliseconds and "fix" a call by multiplying by 1000. I'm renaming it to `seconds` so the name matches the unit. The type stays `float` and I'm not converting anything, so existing callers behave exactly as before. I should still look at the call sites to confirm they pass seconds.

In the touch-release loop, `_tObj` is the `BoxBase` of the box currently being held, while `tObj` and `boxTS` are the touched GameObject and its `BoxBase`. Having `_tObj` and `tObj` side by side makes the `boxID` comparison easy to get backwards. I'll use `heldBox`, `touchedObj` and `touchedBox` instead. The loop itself doesn't change: it sets `existed` and breaks on a matching `boxID`, and calls `touchEnd` only when no touched box matches. These are locals, so nothing outside this block is affected.

In `isTouchedBox`, the `isLongNote` flag doesn't mark the box as a long note. Going by the comment, it switches between the tap behaviour (only boxes not yet touched) and the hold behaviour (already-touched boxes can be hit again). I'll rename it to `isOnlyLongNote`. It's a private method with a default value, and C# callers that use named arguments would break, so I need to search for `isLongNote:` at the call sites. Beyond that, I only need a build. Since behaviour doesn't change, a quick play check that taps, holds and the countdown dismissal still work is enough, and no new test is needed.